RapidTag can't really start yet. The only shared state is the local incident database, so there is no way to sign in to the web service, remember who signed in last, or take scans from the readers. The sign-in form and the options dialog need the web service, its server name, the sign-in database and the scan handler, and those should all come from one place that a start-up or a test can open against a chosen settings folder. Users must be able to work offline with their last sign-in when the service can't be reached. Scanned tags, Elledor barcodes and driver-licence reads must all be recognised.

At present the startup class holds only `realmIncident`, and there is nothing that opens it. The new sign-in form calls `Program.serviceHandler` and `Program.ServerName`, and keeps accepted tokens in `Program.realmOAuth2.ModelRealm`. The options dialog reads `Program.MyScanHandler` for the available and enabled readers, and also uses `ServerName`. So I need static fields for the service, the OAuth2 realm, the scan handler, the server name and the settings folder. I also need one method, `Open(settingsPath)`, that fills them in order. I take the folder as a parameter rather than hard-coding it, so a test can point it at a temporary directory. `Directory.CreateDirectory` makes it on the first run and does nothing if the folder already exists.

For offline work, the service is built with the last sign-in stored for its endpoint. `Properties.Settings.Default.ServiceTarget` is parsed into a `Target` and turned into an endpoint with `Targets.FromTarget`. Among the `User` rows with that endpoint, I pick the one with the latest `ActivityDate`, so a sign-in made against a different server is never reused. On a fresh workstation there is no such user and I pass null. Whether `ServicesCommon` handles a null user cleanly still needs a look. `Enum.Parse` throws if the stored target name isn't a valid `Target`. The options dialog only offers enum names, so I let a bad value fail loudly rather than guess a server.

The scan handler gets three parsers with explicit priorities: `TagParser` at 0, `ElledorBarcodeReadParser` at 1, and `IDReadParser` at 2. `IDReadParser` accepts any text, so it has to be tried last or it would swallow tags and barcodes. Tests should check three things. First, `Open` on an empty temporary folder creates that folder and leaves both realms usable. Second, with several stored users, the newest one for the current endpoint is chosen and users of other endpoints are ignored. Third, a tag read is parsed as a tag and not as an ID read.